The hover positioning code offsets right-anchored popups by a bare -10, while the left-side and vertical offsets use named values. That makes the right-side offset hard to find and tune. Small temporaries that are assigned and immediately returned also clutter the utility code. Tidy both without changing behaviour.

When `toRight` is true, the hover placement sets the pivot and then adds an offset of -10 on x. The other branch uses `defaultHoverX`, and the vertical offset uses `defaultHoverY`. I want the right-side offset to be a named value too, so I'll use `invertHoverX`. I still need to check that it is declared next to the other hover offsets and holds the value the literal had. If it doesn't, popups on the right will shift. Assigning `localPosition +=` directly produces the same vector as the old local plus assignment. The pivot logic stays as it is.

In `InstantiateByClass`, returning the `Activator.CreateInstance` cast directly keeps it inside the try. A constructor mismatch or a bad cast still falls back to `errorGetter`. The same inlining and clearer names (`pool`, `entry`, `mods`, `itemIds`) apply in the related files. A test should pin hover positions for both `toRight` values and the fallback path on a constructor mismatch.